The audio code depends on in-house copies of the wave/utility libraries under the RALDEREN namespace, and on an Opus wrapper that binds to the native Opus library. We want to drop those in favour of the maintained NAudio and the fully managed Concentus Opus implementation, so that there is one fewer native dependency to ship. Decoding Opus from OGG and WebM, and writing WAV output, must keep behaving exactly as before: 16 kHz mono, 16-bit.

Today this file imports RALDEREN.Wave, RALDEREN.Wave.SampleProviders, RALDEREN.Utils and RALDEREN.Opus.OpusWrapper. It builds decoders with the factory OpusDecoder.Create(16000, 1) and passes them to OpusOggReadStream and OpusWebmReadStream, then writes the decoded PCM through WaveFileWriter, wrapped in IgnoreDisposeStream, with a WaveFormat of 16000, 16, 1. NAudio has the same type names, so for the wave and utility types I only swap the usings to NAudio, NAudio.Wave, NAudio.Wave.SampleProviders and NAudio.Utils. Concentus lives in Concentus.Structs and Concentus.Enums and builds its decoder with a constructor instead of a factory, so each OpusDecoder.Create(16000, 1) becomes new OpusDecoder(16000, 1), with the same rate and channel count. The Ogg and WebM reader classes stay in RALDEREN.Opus, so they probably need a check that they accept a Concentus decoder.

The same migration has to go through the other files. Encoders move from OpusEncoder.Create with Application.Voip to the Concentus constructor with OPUS_APPLICATION_VOIP. Bandwidth becomes OpusBandwidth, VBR becomes UseVBR, and fully qualified names such as MmException move to the NAudio namespaces. A test should decode a known OGG file and a known WebM Opus file, then check that the WAV has a 16 kHz mono 16-bit header and a sample count matching the old output. It should also check that wavOutStream is still readable after the writer is disposed.